Opening an article from the 行业营销 news list does not work properly. The article screen should show the title "行业资讯" in its header and the article body in its web view. It currently looks up views that are not in its layout. I also want the surrounding behaviour covered. The list loads ten items per page and loads more when pulled up. Withdrawn items stay hidden. An unread article loses its dot once opened. Cancelling a WeChat or QQ share shows its cancel toast and closes the popup.

The article activity sets its content to the HtmlView layout. It then looks up the WebView as Resource.Id.webview and sets the title on Resource.Id.id_topview_title. The test's screen dump shows the HtmlView screen as TextView#htmlView_title and WebView#webView, so those lookups probably return null. id_topview_title belongs to list screens like the 行业营销 one, not to this layout. The fix is to use Resource.Id.webView and Resource.Id.htmlView_title. The rest of the web view setup stays as it is. Other activities that inflate HtmlView probably need the same check.

The new test should cover the whole path, not only the crash. On the first page, item [0] must carry a BadgeView before "酒类流通新规解读", and no [10] may appear. After a pull up, "白酒市场春节回顾" must show, there must be no [12], and "已撤下的资讯" must not be listed. Opening list item 1 should start zzHYZXViewActivity with the header "行业资讯" and the html "华远珍藏十年上市。". The share button should open SelectSharePopupWindow. Cancelling from 微信 should give "取消分享" and cancelling from QQ should give "分享取消". After the QQ cancel the screen stays on the article and no popup is left. Going back, item [1] "华远酒业新品发布" should no longer have the badge line, which pins down the read marking.